The IIS helper class has methods for listing and showing sites, managing site domains and removing application pools, but nothing runs them from the command line. I want the program's first argument to pick which operation runs, with any further arguments passed through, and a usage line printed for an unknown or missing command, so administrators can script these tasks.

Module1 has static methods such as del_app, which opens the AppPools entry under IIS://localhost/W3SVC, and probably others like list_site, show_site, list_domain, add_domain, del_domain, list_app, show_app and remove_app_site. There is no entry point that calls them, so none can be run. I'll add a Main that switches on the first argument and matches each command name to the method of the same name. That keeps the mapping obvious and needs no extra lookup table. If args is empty, the switch gets an empty string and falls to a default branch that prints one usage line listing every command and its parameters.

remove_app_site is the odd one out. It takes a DirectoryEntry, and the sites it removes are children of the W3SVC entry, so Main has to open that service entry, pass it in, and call CommitChanges afterwards to write the removals. I still need to confirm that remove_app_site does not commit on its own. A missing parameter for a command will throw an index error. I accept that for now. Tests should check that each command reaches the right method and that no arguments prints the usage line.